Printing a PRN card has no header of its own. The card should get a header drawn from the print grid, with the title row and one medication row whose intake columns read "1 As Needed". That way, as-needed medications print with a proper header like the other card types.

There are header printers for the other views, such as Print_Header_Med_A, and they draw from the grids. There is nothing yet for view "P". The existing pieces already cover what I need. Set_HdrPos rebuilds HdrPos with RowCount + 1 positions. Set_Sample_Data and Establish_Header_Info prepare each row, and print_cells draws one row at a given Ypos and row height. So the new routine only has to call Set_HdrPos on PrintGrid and then loop over rows 0 and 1, stepping Ypos by a 14-unit row height. Row 0 is the title and row 1 is the medication. I'm reusing those helpers rather than copying Print_Header_Med_A's drawing, which keeps the layout the same. The "1 As Needed" text depends on print_cells filling the intake columns, so I still need to check that it does this for PRN.

The blister side has to change along with it. paintBlister draws two sample medication lines, which would repeat the drug name on a PRN cell, so a "PRNBL" header name should turn those lines off. HdrPos must already exist before Set_HdrPos runs. A test should pin down the two header rows, 14 units apart, and the text in the intake column.